The calibration view code in the VolumeViewFeaturePlugin does not build against the feature-plugin result contract it is meant to use. Its failure paths report a result type and error code that the FPResult types in that contract apparently do not offer. The file also imports namespaces that are probably unavailable or unused in this build. I want the calibration views to compile cleanly and still report every failure as an error result with the same messages callers see today. This matters because the plugin cannot be loaded or shipped while these files fail to build.

Right now every failure path in this multi-channel calibration view builds an FPResult from RESULT_TYPE.FAILURE and ERROR_CODE.GENERAL_ERROR. These paths cover failing to get the payload from the view, missing volume module data, a missing PID for a gain step, failing to update the view, and the unsupported selected-indice query. The contract this project builds against most likely uses ERROR as its failure result type, and its only general-purpose code is spelled UNKOWN. So these references, along with the imports of obviro.mm.avt.Pluginbase and obviro.mm.avt.UtilityLib.Exceptions, are the likely reason the file won't compile. Nothing in the file seems to use those two namespaces, so dropping them should be harmless. I still need to confirm that no type here resolves through them.

I could add FAILURE and GENERAL_ERROR members to FPResult so callers stay as they are. But FPResult is a shared contract, and other plugins and the host interpret its values. Changing it to fit one plugin risks breaking those consumers. Adapting the callers keeps the change local. I'll use RESULT_TYPE.ERROR with ERROR_CODE.UNKOWN, keeping that odd spelling because it is how the member is named, and I won't "correct" it. The message strings stay exactly as they are, including the PID text that goes through ConverterUtils.ConvertIDUInt32ToStr and the gain-step suffix. The existing comment already says that message always names the first ID even when the V2 ID was also searched. I'm not changing that behaviour, only the result classification. The out parameters keep their current assignments: moduleData is set to null on the payload failure, and selectedIndice is set to 0.

The sibling calibration view files need the same treatment. One of them also sets a placeholder CALVIEW_STATUS before the out call, and that value has to become one that exists, probably CVS_INVALID_DATA. The call overwrites it anyway, so the choice doesn't change the result. The control that builds views uses codes such as USER_ERROR_CALIBRATION and NO_DATA_FROM_DB, and those need mapping to the nearest available codes. It also has stale usings to drop. Other files in the plugin are probably affected in the same way and need a look.

A test should drive each failure path and check three things: the result's type is ERROR, its code is UNKOWN, and its description matches the current message text exactly. It should also check that the success paths still return a default FPResult, and that the unsupported selected-indice call reports 0 through its out parameter.